In the DTBox symbol browser, a search does not list a program's matching symbols when its task's global variables match nothing. Searching "rTemp" should find Main.rTemp in task Fast, whose only global is rSpeed. Program symbols must be searchable no matter what the task's globals contain.

In the symbol browser's tree-building code, the loop over a task's programs (task.iocd) sits inside the block that handles the task's global-variable type nodes. That loop builds each program node through ShowType, MatchesSearch and AddChildNodes. The check that adds taskNode to resourceNode when it has children is also inside that block. So when filtering leaves no matching global, probably because that block only runs on a match, the program loop never runs. Main.rTemp is then dropped, and the task node itself is never attached. The fix is to move the program loop and the taskNode.Nodes.Count check out to task level, after the globals handling. The program logic stays the same: only its nesting changes. Programs are then always visited, and a task is added whenever globals or programs give it children.

A test should open the browser from the page's linkEditSymbols link and select tabSearch. It should search for "rTemp" and assert that treeSearch has a node keyed "Main.rTemp", because task Fast's only global, rSpeed, does not match.